The seconds entry in the shared time-unit list still uses a different name for "seconds" than the rest of the code base, where the time-unit enum's seconds value is being unified under one name. The list must refer to that same single value so the project builds and so a seconds value chosen anywhere, such as the data-logger defaults, matches the seconds entry in the picker.

TimeUnits builds a fresh list on every read with three entries: TIME_US with text 465, TIME_MS with 466, and TIME_SEC with 467. Across the project, UNIT_TIME_ENUM's seconds value is being brought under one name, UNIT_TIME_s. The view model's fallbacks move from SECONDS to it, and the J1 service's DataLoggerIntervalUnit moves from tempoSec to it. So there were probably several spellings for "seconds". Once they collapse into one, TIME_SEC probably no longer resolves, or would stop matching what the rest of the code stores. I still need to check the enum definition to confirm this.

The fix is to point the third entry at UNIT_TIME_s and leave everything else alone: the order, the microsecond and millisecond members, and the language indices 465–467. Keeping an alias for TIME_SEC would be an option, but it would reopen the same split that the rename is removing. A picker that matches by Enum value only finds its item if the stored unit and the list entry are the same member. A test should check that TimeUnits returns three entries, with UNIT_TIME_s third, and that a unit forced to seconds, as on non-Windows, is found in the list. I also need to search the project for any leftover TIME_SEC references.